When the look settings change while the game is running, amulets that already exist in the world break. They have been dropped, placed or are being carried, and they share their materials with the prefab. Those materials are destroyed, so the existing amulets end up with missing materials, while the prefab and newly made amulets show the new look. Every amulet that already exists should follow the new look straight away. Repeated changes must still tint from the original colours, and the old textures and sprites must still be cleaned up.

Right now each look pass destroys everything in madeForLook, including the materials, and then builds fresh Material copies from the remembered originals for every renderer entry. That keeps repeated tints from building up and cleans up well. But instances made from the prefab probably still point at the old material objects, which are now destroyed. The prefab's renderer gets the new array and they don't, so they show nothing useful.

My plan is to stop destroying materials. Textures and sprites are still destroyed and dropped from madeForLook, but the materials stay in the list. Per renderer, I read the renderer's current sharedMaterials once. If the material in that slot is one this code made earlier, meaning it is in madeForLook, I reuse it and call CopyPropertiesFromMaterial with the original to reset it. The tint then still starts from the original colours. Otherwise I make a new copy as before and record it. Reusing the same object is what lets existing instances follow, since they hold that same reference. Making new materials and finding every live instance to swap them would cost more and could miss some. The bounds check on current.Length covers a renderer whose array is shorter than the remembered one. Empty slots stay skipped.

The reset must put the original's mainTexture back before the texture tint code reads it. Otherwise it would tint a texture that was just destroyed. The test should instantiate an amulet, change LookGrey, and check that both the prefab and the instance have a live material and main texture with the expected pixel value.